The WOODLOT_VDYP, WOODLOT_TIPSY and WOODLOT_PLOTSY environment variables are taken exactly as written. A relative value such as "..\VDYP7" is kept relative, so what it points to depends on whatever the working directory is when the folder is later used. That makes the override unreliable. A relative override should be fixed to a full path when the folders are set up, so the outside programs are always found in the same place. An unset variable should still fall back to the default folder.

Right now each of pathVDYP, pathTIPSY and pathPlotsy comes from one inline expression. If Environ returns an empty string it uses pathProg or a folder under it. Otherwise it takes the variable's text unchanged and passes it through EndSlash. Nothing resolves a relative value. The stored folder therefore depends on the current directory at the moment it is used, which is probably later than setup and perhaps after the working directory has changed. It may also be handed to an outside program that runs in a different directory. I need to check how these paths are consumed. Either way, pinning them down once at setup is the clear fix.

The three lines repeat the same logic, so I am pulling it into a small private helper that takes the variable name and the default. It returns EndSlash of the default when the variable is empty, and otherwise EndSlash of Path.GetFullPath of the variable. A value that is already absolute comes out of GetFullPath unchanged apart from normalisation. A relative one is resolved against the current directory at setup time. I am leaving the defaults untouched because they are built on pathProg, which is probably already absolute. EndSlash goes on last so every result still ends with a separator. A test should set a variable to a relative path, run the setup, and check that the folder is rooted, matches the current directory joined with that value, and ends in a backslash. It should also check that an unset variable still gives the default.